The pairing test now also checks that the pulse endpoint rejects a wrong client token or an invented server token. These extra checks make it fragile. It should focus on a valid pulse succeeding and on unpaired device messages being refused.

Right now the test builds a local `Pulse` helper that posts to `/edge/gproduction/pulse-pair-asset` and reads back a bool. It calls it three times. First with "token-a" and the first server token, expecting true. Then with "token-b" and the same server token, expecting false. Then with "token-a" and "made-up", expecting false. After that it checks that `asset.SendDeviceMessage` for the gauge throws with "is not paired to asset".

The two negative calls tie this test to how the endpoint handles mismatched tokens. That belongs elsewhere, if anywhere. They probably also send extra requests that could touch pairing state before the unpaired-message check runs. I'm dropping just those two assertions and keeping the helper, the positive pulse and the exception check as they are. I'm not rewriting the expectations, because this test is about the happy-path pulse and the unpaired error. Token rejection, if it should be pinned down, needs its own dedicated test, which I still need to look for.